The game never signs the player in to Game Center when it starts. Achievements and scores only land under a real player when a test sets up authentication by hand, so the game as shipped reports progress for nobody. The standalone player, which stands in for iOS, has no device account to sign in with at all. When the game starts, the account on the device should be signed in, and the points and achievements it earns should be credited to that player. With no account on the device, the player should stay signed out.

Today GameKitXT only forwards reports to GameKit. Nothing in the game ever sets an authenticateHandler on GKLocalPlayer. The event-award test hides this: it seeds a localPlayer of G:9 and then assigns the authenticateHandler itself before awarding anything. Its leaderboard check only compares the formatted value "205" and never the player it belongs to. So the test passes while a real run never authenticates. The Player program has the same gap: Main builds the scene, runs CoreXT._Init and starts framing, but it never seeds a device account.

Sign-in belongs in the game, not in each test. I'll give GameKitXT a Start that assigns an empty authenticateHandler. That signs in whatever account the device holds on the first frame, and leaves the player signed out when there is none. I could keep authenticating from tests, or authenticate lazily inside ReportAchievement and ReportScore. The first keeps the bug in place. The second ties sign-in to the first report instead of to startup. For the standalone player, Program will seed a fixed account with playerID G:1 and alias Pilot through a DllImport of Stub_seed, before Scene.Build, so the account is there by the time Start runs.

Every test now goes through the game's own sign-in, so the seeded account decides who is signed in. Load in GameTests should seed "null" after Engine.Reset, which gives a signed-out default. A test that wants a player seeds it in Load's before callback, probably ahead of the first frame, so it overrides the default. The event test then drops its manual handler and uses Load with G:9. In the GameKit tests, the XT test has to seed G:7, host a GameKitXT on a GameObject, run one frame so Start fires, and then destroy the host.

The tests should pin the owner of each score, not just its value: ("G:9", "205") and ("G:7", "300"). A new end-to-end test resets the engine and feeds Main a stdin script: ground-hit distance 6, 70 frames, speed 420, 70 frames. It then checks that G:1's entry on the achievement_points leaderboard reads "80" and that "fast" sits at 100.